Several record definitions in the specification table still identify their fields with bare integers such as 262, 5126, 13325 or 25352, and the variable-length fields in record 52 point at their length fields the same way. Nobody can tell which field a number means without working it out, and a typo would silently bind a definition to the wrong slot. I want these field keys and length-field references expressed through the existing per-record field enumerations, such as Record52_Fields and Record99_Fields. Behaviour must not change: every field keeps its current key, order and settings.

Each record in this specification is a list of KeyValuePair<int, x9View.Field> entries. The int key is the field's identity. Some entries in records 01, 10, 20, 52, 68, 70, 90 and 99 still use a literal for it. Each field type (Time, Number, Amount, Date, VariableString, VariableBinary, RoutingNumber) then carries its label and validation criteria, and most carry a data type and length. The record 52 variable fields use IndexOfLengthField to say which earlier field holds their length: 13325 for the image reference key, 13327 for the digital signature and 13329 for the image data. Those literals are meaningful only if they match the keys of the length fields above them, and nothing in the code ties the two together.

The problem is readability and fragility, not wrong behaviour. The keys seem to follow a pattern of record number times 256 plus a field position: 262 is 256 plus 6, 2566 is 2560 plus 6, 13314 is 13312 plus 2. Nobody should have to do that arithmetic to check a definition. Code elsewhere that looks fields up by enum name only agrees with these literals by coincidence of value. The per-record enums (Record01_Fields, Record10_Fields, Record20_Fields, Record52_Fields, Record68_Fields, Record70_Fields, Record90_Fields, Record99_Fields) are probably defined elsewhere in the project already. So the fix is to cast the matching enum member to int for each key and each IndexOfLengthField. I won't introduce new constants, and I won't change the dictionary's key type. Changing the key type would touch every consumer, while an explicit (int) cast keeps the table's shape and its callers exactly as they are.

The real risk is a value mismatch. Each enum member I use must equal the literal it replaces. For example, Record20_Fields.ReturnLocationRoutingNumber must be 5129, UserField 5131 and Reserved 5132, and 5130 is not touched here. Record68's keys are 17453 to 17455, which do not fit the small-offset pattern the other records show, so I need to check that ItemSequenceNumber, ACHOptOutFlag and BillerTraceID really carry those values. Record99 is also irregular: FileTotalAmount (25352) comes before ImmediateOriginContactName (25349) and ImmediateOriginPhoneNumber (25350). I will keep that order exactly, because the list order may drive field layout, and this change is only about naming.

The length-field references need the same care. For ImageReferenceKey, IndexOfLengthField must name ImageReferenceKeyLength. DigitalSignature must name DigitalSignatureLength, and ImageData must name ImageDataLength. Using the same enum member for the key of the length field and for the reference to it means the two can no longer drift apart. Labels, defaults, validators, data types, data lengths and FileExt values all stay as they are.

Nothing else has to change if the enums already hold the right values. If any member turns out to be missing or different, I fix the enum rather than bending the table. I also need to check that no two entries in a record resolve to the same int, because a duplicate would likely break or override lookups.

A test should build each touched record definition and assert that the set of keys, in order, equals the previous literal sequence. It should also assert that each VariableString or VariableBinary field's IndexOfLengthField resolves to a field in the same record whose label starts with "Length of". Another useful check: every key in these records is a defined member of that record's enum, with no duplicates.